When a request fails without a transport exception, such as an HTTP error status, subscribers get OnError with a null exception. That gives them nothing to handle or log and can crash error handlers. Failed requests should always report a non-null error that says what went wrong.

In both ExecuteAsync callbacks, a response where IsSuccessful() is false goes straight to observer.OnError(resp.ErrorException). RestSharp-style responses usually set ErrorException only for network or deserialization failures. A server that answers with a non-success status code probably leaves it null, so the observable errors with null. Rx's OnError expects a real exception, and downstream handlers that read .Message would probably throw.

I'll keep ErrorException when it exists, since it carries the richer cause. When it is null, I'll fall back to a plain Exception whose message includes resp.StatusCode. I could build a custom exception type, but a generic one is enough to fix the null. The same fix goes in both failure branches, and the comment above the first should describe the fallback. A test should pin down that a failed response with no ErrorException raises a non-null exception mentioning the status, and that an existing ErrorException is passed through unchanged.